The density uncertainty block refers to its units by names that do not match the rest of the library. Density and standard density use a "kg per cubic metre" spelling, and the two relative uncertainty inputs are typed as a coverage factor. Sibling blocks each use yet other spellings for the same units. I want every block to use one consistent set of unit names. Density values should be in kilograms per cubic metre, and relative uncertainties should be percentages. That way the blocks build against the shared unit enums and show the same units to users.

Right now `InitInputs` registers four inputs. Density and standard density use `DensityUnits.kg_per_cubic_metre` and `StandardDensityUnits.kg_per_cubic_metre`. The two uncertainty inputs are `UTFactor` values in `FactorUnits.coverage_factor`. `InitOutputs` builds AbsDensity and AbsStdDensity as lambdas that multiply each uncertainty's `InputUnit` by the matching density's `InputUnit`, and reports both in the same kg-per-cubic-metre members. The trouble is naming drift. The sibling blocks reach for `Kgm3`, `Pc`, `KilogramPerCubicMeter`, `PercentDecimal` and so on. I am settling all of them on one set: `Kgperm3` for both density enums and `PerCent` for factors. This block has to follow, or it falls out of step with the others.

I am only changing the enum members passed to `AddInput` and `AddOutput`. The unit types (`UTDensity`, `UTStandardDensity`, `UTFactor`), the defaults of 0, the group names and the lambdas stay as they are. One point is more than a rename. The uncertainty inputs go from a coverage-factor unit to a percent unit, which matches what these inputs really are: relative uncertainties. The comment above the outputs still says "coverage factor times the density" and gives the 0.002 × 850 kg/m³ example. Whether `InputUnit` returns a plain fraction for a `PerCent` input, so that the product is still 1.7, needs a look in the unit library. The comment probably wants rewording too.

The other blocks that use these enums need the same treatment, and any leftover references to the old member names should be searched out. A test should pin the arithmetic. Density 850 kg/m³ with a 0.2% uncertainty should give an AbsDensity of 1.7 kg/m³, and the same should hold for standard density. With all inputs left at 0, both outputs should be 0. The outputs should also report `Kgperm3`.